The payment screen has several gaps. When «Пробить» is disabled, the cashier is not told why. In a mixed split where the parts are larger than the amount due, the screen still shows a negative "left to split" instead of naming the overpayment. After a register message about paper or an unknown result, the pay button still reads «Пробить» rather than matching what the message asks for. The cash-given amount does not refresh when the discount or subtotal changes. Finally, if a card is charged but the register leaves the receipt's fate unknown, the paid order still leaves a pending receipt behind for the next start. The cashier should always see why payment is blocked, a button label that fits the situation, and no stale pending receipt once payment is recorded.

Today `PaymentViewModel` decides payability through `CanPay`, which combines loading, processing, the line count and `Problem()`. Only the boolean reaches the view, so the reason stays hidden. I want to expose that reason as `ProblemText`, a thin wrapper over `Problem()` that returns null when the amount is fine. The split-remaining display also needs a guard. `SplitRemaining` goes negative once the parts exceed the payable total, and showing "remaining: −9,50" is confusing when the problem message already says the parts are too large. So `HasSplitRemaining` should be true only for a mixed payment with `SplitRemaining >= 0`, and the overshoot is left to `ProblemText`.

Keeping these two in sync is the awkward part. `CanPay` is already listed in many `NotifyPropertyChangedFor` attributes: discount, subtotal, and probably the split fields, loading and processing. I could copy `ProblemText` and `HasSplitRemaining` into every one of those lists, but that doubles the bookkeeping and is easy to miss next time. I'll override `OnPropertyChanged(PropertyChangedEventArgs)` instead, so that whenever `CanPay` is raised it also raises both new properties. This holds because anything that can change the problem or the remaining amount already has to notify `CanPay`. Currency-sign changes are the exception. They alter the text of the problem message without touching `CanPay`, so `ApplyCurrencySign` has to add `ProblemText` to the names it re-raises.

The button label should follow the register message in `Error`. When it equals `FiscalSaleStep.MessageUnknown`, the next press is really a re-check, so the button says «Проверить ещё раз». When it equals `FiscalSaleStep.MessagePaper`, it says «Повторить». Anything else keeps «Пробить». `PayText` is computed from `Error`, so `_error` needs `PayText` added to its notify list. While going through the notify lists I noticed that `CashGivenText` is not raised when the discount percent or subtotal changes. It probably defaults to or depends on the payable total, so both lists need it.

The larger fix is in the paid branch of the pay flow. `_fiscal!.PaymentRecorded` is currently called only when `printed` is non-null, meaning the receipt is known to have printed. When `formReceipt` gets no reply and the follow-up lookup by external id also fails, the sale can still go through because the card was charged. In that case `printed` is null, so nothing is recorded and the receipt stays pending for the table. Keying on `fiscal?.Pay?.ExternalId` instead covers both the printed and unknown-receipt cases, as long as a receipt id was allocated. I still need to check that `fiscal.Pay` is populated on every path that reaches a successful result. If there was no fiscal step at all, the null-conditional simply skips the call, which matches the current behaviour.

There are a few edge cases. An exact split gives `SplitRemaining` of zero, which counts as a remaining amount to show, while `ProblemText` is null. A non-mixed payment never shows the remaining amount. Any `Error` text other than the two known messages must fall back to «Пробить».

For tests, the split scenario should assert that at −9,50 `CanPay` and `HasSplitRemaining` are both false and `ProblemText` starts with "Части больше суммы к оплате на 9". Once the split is exact, `CanPay` should be true and `ProblemText` null. A separate card test should drop the replies to both `formReceipt` and `getFDByExternalID`, pay, and check that the order is paid with receipt number 1. It should then restart `FiscalCheckout`, run `OnStartAsync`, and assert that `PendingFor` for the table is null.